The serial code page in the menu cannot do anything useful against our server today. A player should be able to type a code into its field, press the entry button and see the game's own answer. A valid code delivers its reward to the player's present box. An unknown code shows "This serial code is not valid." A code the account has already redeemed shows "This serial code has already been used." Without this, codes that operators hand out cannot be redeemed.

The game's serial code screen (reached through ItemSERIALCODE, with an "inputbg" field and an "EntryButton") posts the code to the server, and the server needs a real answer for it. I plan a table on the game data, SerialCodes, that maps a code string to a reward id. The account gets a SerialCodesUsed set so each code is redeemed only once. On a hit, the server resolves the reward id into a present (kind, id, amount), adds it to the player's Presents, and records the code. On a miss or a repeat, it returns the result the client already knows how to show, so the client's own message text appears rather than a generic error. Delivering to the present box means reward granting stays in one place and I don't invent a separate inventory path. I still need to check which result codes the client maps to the two messages.

The tests should pin three things. Reward 300003 yields exactly one present of kind 2, id 200001, amount 2, plus the success line. An unknown code gives the invalid message. A code already in the account's used set gives the already-used message and leaves Presents empty. Both failure cases run in one session, with the dialog dismissed between them via window/ptn1/button1. Both tests also assert that no exceptions were raised.